The Pangolin plugin no longer builds against the current DalraVan library. Its direction-type enum members have new names. Edge evaluation methods such as GetCrossSectionPlaneAtPoint and EvaluateEdgeAtParameter now return their results through out parameters instead of ref. The support preview and bounding-box code must compile again and keep drawing exactly as before, so users can still preview supports on beams.

The preview code builds a plane from the support's local coordinate system. When Value.DirectionType is the edge-relative mode, it replaces that plane with the edge's cross-section plane at the point and throws if that plane cannot be obtained. Later in the same mode it rotates the plane about its X axis around the offset origin. The bounds code evaluates the edge at parameter 0.5 and builds the box around that point. Two things break the build. The enum member this code checks is now called eDirectionType.Local rather than Relative. The two edge methods declare out parameters, so passing ref no longer compiles. The sibling load types and the load component get the same treatment: the member names Global, UserCoordSys and Local, and out in place of ref.

I am only mapping old names to new ones, not redesigning anything. Relative becomes Local in both checks, and ref becomes out at both call sites. I keep the default(...) initialisations: with out they are redundant but harmless. The existing comments still say "relative", which now describes the Local mode. A test should pin down three things. A support with DirectionType Local still takes its plane from the cross-section and still gets the beam rotation. A non-Local support keeps the plain local frame. The bounding box still centres on the edge point at 0.5. Other callers of these DalraVan methods probably need the same edit.